When an indent is prepared from pending store requisitions, the item grid does not show the quantity each requisition asked for. It shows the re-order level less the stock, floored at zero, which is the suggestion meant for indents built from outlet or store stock. A requested line can therefore appear as 0.00, or as some unrelated figure, and that figure is what gets saved on the indent.

Requisition lines should load with the quantity that was requested. Loading items from outlet or store stock should keep suggesting the re-order shortfall as it does now.

Three loaders fill the item grid, and all of them append the shared column fragment `NewRowColumns` after `ItemColumns`. The two stock loaders are `GetStockInOutletitems` and `GetStockInStoreitems`; the third is `GetPendingRequesition`. `NewRowColumns` carries the saved, removed and itn_slno markers, and it also computes quantity as `GREATEST(COALESCE(ls.itn_rolqty, ss.itn_rolqty) - COALESCE(ls.itn_qoh, ss.itn_qoh), 0.00)`. Because the fragment is shared, requisition lines get the same re-order suggestion as stock rows. The requested amount in `storereqdetail` is joined as `d` but never read.

The cause is that one constant bundles two separate things. The row-state markers belong to every freshly loaded row. The suggested quantity only makes sense when a row comes from stock. For a requisition, the quantity is a fact already recorded by whoever raised it, so the grid should show that value and not recompute it.

One option is to leave `NewRowColumns` alone and add a second quantity column in `GetPendingRequesition`. That would give the result two columns both named quantity. How the data layer and the grid binding deal with a duplicate name is unclear at best, so I won't depend on it. Instead I'll split the suggestion into its own constant. `NewRowColumns` will keep only the markers. The two stock loaders will append the suggestion after it, and their output stays the same. The requisition loader will select `d.srn_qty AS quantity` instead. The column must still be called quantity so the grid and the save path keep picking it up. I'll also reword the comment at the top, so it says stock-loaded rows get the suggestion, and note on `GetPendingRequesition` that it returns the requested quantity.

Edge cases. For outlet requisitions, `ls` is joined from `outletstock`, and for ward or department ones it isn't. Before, that choice changed the suggested figure. Now it only affects the stock columns, and the quantity comes straight from the requisition either way. If `srn_qty` can be null on some lines, the grid would show an empty quantity where it used to show a computed one. I should check the column's constraints, but a requisition line without a quantity seems unlikely. The `LIMIT NULLIF($7, 0)` cap, the requisition and item filters, and the ordering are untouched, so those behaviours should hold.

Other places to look: whatever reads quantity back from the grid on save. It should now pass the requested amount into the indent detail without any change there, but I want to confirm nothing re-derives the quantity from rolqty on the way. The outlet-type indent flow that loads pending outlet requisitions also goes through `GetPendingRequesition`, so its displayed quantities will change too. That is intended, since those rows are requisition lines.

Tests should pin down four things. First, requisition rows show their requested quantities, including an item whose re-order suggestion was 0.00. Second, the outlet indent path, which loads requisition lines carrying a reqslno, shows the requested figures. Third, after saving an indent built from a requisition, `indentdetail.inn_qty` equals the requested quantity and not the suggestion. Fourth, the max-items and item-code filters still return the right rows with the right quantities. The stock-based loaders' expectations should stay as they are, which confirms the suggestion still applies to them.